The code that fills in missing settings still checks the note's position and the note counter against a bare -1 to mean "never set". The settings class now names its "nothing" markers, and the rest of the tool is being moved onto them. These two checks should use the same named marker, so the meaning of "unset" stays defined in one place and cannot quietly drift apart.

Right now, after loading the settings, this code fills gaps from the temporary form info. If ini_Valtetra.Position equals -1, it takes frm.Position. If ini_Valtetra.FusenCount equals -1, it sets the counter to 0. Then it marks FileFound as true. The comments say -1 means "never set" and that any other value, even one out of range, is kept. The settings class already compares font fields against CST_INT_NOTHING instead of -1, so I will use ValtetraIni.CST_INT_NOTHING here too. I prefer that over a local constant in this file, because the reader that writes the marker and these checks should rely on a single definition.

This only keeps behaviour the same if CST_INT_NOTHING is -1. I still need to confirm its value, and confirm that the reader initialises Position and FusenCount with that same marker rather than a literal. If they differ, the fallback would stop firing. The comments can keep mentioning -1 as long as that holds. A test should load settings with no Position and no FusenCount and expect frm.Position and 0. It should also check that stored values such as 0 or an out-of-range position are left alone, and that FileFound ends up true.